The folder tree control tracks what a mouse press has started (nothing, an in-place rename, or a press on an already selected node that may turn into a drag) with an internal enum whose name, xe, tells a reader nothing. Every check in the rename and drag code reads as a comparison against an opaque symbol, which makes this state machine hard to follow and easy to break when someone edits it. The enum should have a name that says what it represents. Its values and the tree's behaviour must stay exactly as they are.

The tree control keeps a single field, currentAction, that records what the last press put in motion. It starts as NoAction. Starting an in-place rename sets it to Renaming. CancelRename, ApplyRename, the path after DoDragDrop, and the click that commits an edit all set it back to NoAction. On mouse down, it becomes MouseDownY only if the hit node is already in selectedNodes and the tree is not readOnly. The mouse-move handler returns early while Renaming. Under MouseDownY, once the cursor has moved more than 4 pixels in X or Y from mouseDownLocation, it calls StartDrag on the node under the original press point. All of this logic is sound. The trouble is that the type is called xe, so a reader has to go find the enum's doc comment to learn that these constants describe a press on the folder tree.

I plan to rename the enum to TreeMouseAction. That fits its summary, which describes what a press on the folder tree has started, and it reads naturally at the field declaration and in each comparison. I considered a second step of splitting the state into separate booleans such as isRenaming and pressedOnSelected. I'm not doing that. The three states are mutually exclusive, and the single field is what stops a rename and a pending drag from being active together, so a pure rename is the right scope. I'm also leaving the member names NoAction, Renaming and MouseDownY alone, even though MouseDownY is itself unclear. Renaming members widens the change, and the task is to make the type readable without changing meaning. Likewise I'm not touching hit.ym, which is outside this change.

Because the enum is internal, other code in the assembly may reference xe as well. Before building, I need to search the whole project for remaining uses and update them. Leftovers will fail to compile, so they are easy to spot. If anything persists these values or reflects on them by type name, that also needs checking, but the enum probably lives only in memory as UI state. The underlying integer values stay the same because the members and their order stay the same.

Edge cases mostly come down to behaviour staying exactly as it is. A click while renaming must still only commit the edit, with no selection, toggle or drag. A press on an unselected node, or any press when readOnly, must still leave the state at NoAction so no drag starts. LostFocus must still apply the rename only when the state is Renaming, so focus loss after a cancel does nothing. After DoDragDrop returns, the state must still go back to NoAction and mouseIsDown must be cleared.

Since this is a rename, the compiler is the main check. If the tree has tests, they should confirm the sequences above: a press on a selected, writable node followed by a move past the threshold starts a drag; the same press on a read-only tree does not; and a click during a rename commits the edit and leaves the state at NoAction.